Two fight situations crash when they should carry on. An action effect that starts an action tag the content lacks should only log a warning. The aggressive autoplayer should not fault when its fighter has no current action. Both should let the fight continue.

In the Controller's StartAction case, `action` is reassigned to the result of `contentModel.getActionByTag`. When the tag is unknown, it logs "Couldn't start action: … (Not found)", but `action` is now null. The OnBlocked and priorActions steps after the switch then probably dereference it. The comment says the reassignment is deliberate, but I think those later steps belong to the action whose effects are running, not the one just started. So I'll look the action up into a separate local, `started`, and leave `action` alone. That fixes the null case and keeps the later steps tied to the original action. Separately, `AggressiveAutoplayer` reads `this.self.currentAction.action` inside its Blockers loop without checking for null, so I'll guard it. While in Controller, I'll also have `ResetWins` iterate over a copy of `model.wins.Keys`, since it writes to the dictionary while enumerating it.

For tests, I'll fire `executeActionEffect` with a StartAction effect for "nosuch" and assert that `TestWorld.Lines` holds the exact warning text. In the autoplayer test, I'll null the foe's current action and call `TakeAction`, expecting no exception. Then I'll restore the guard and check that the counter still yields "enemyStrike".